Code across the views refers to the same connection states under different names (Initialise, CStatusIdle, CONNECT_STATUS_ONLINE, IVY_ONLINE, Online, OffLine). All of it should use one agreed set of DevConnectStatus and VMSLoginPrivilege names so that it builds and stays readable.

Here the status update sets nDevConnectStatus to IsConnected when flag is true. When flag is false, a tile still in its starting state, or one that is IsConnected, moves to IsDisconnected. A tile already IsDisconnected or IsLogouted moves to IsLogouted. The starting state is written as Initialise. Elsewhere the same idle value appears as CStatusIdle, and the playback windows reset to it. So the name for the "nothing set yet" state is probably out of step with the agreed enum, which I am standardising on NoneSet.

I keep this to a rename and do not rework the transition logic. The other files are doing the same mechanical switch: IsOnline, IsOffline and IsConnecting for status, and Privilege_Admin, Privilege_Tourist and Privilege_Visitor for privilege. Any remaining old spellings in files I have not touched still need a search. A test should cover each transition. A false flag from NoneSet or IsConnected gives IsDisconnected. A false flag from IsDisconnected or IsLogouted gives IsLogouted. A true flag always gives IsConnected.